If loading profiles from the database fails once, the profile cache stays empty for the rest of the process lifetime. Later lookups find no profiles and never try again. A failed load should leave the cache unloaded so that the next access retries the database.

At present ResolveProfiles assigns a new, empty ConcurrentDictionary to this.profiles before it calls InitializeFromDb. The null check, which probably sits inside a lock going by the surrounding block, is what guards against loading twice. So when InitializeFromDb throws, the field is already non-null, and every later call skips loading and hands back an empty or half-filled set. The doc comment even calls this out as the behaviour.

My fix fills a local dictionary first and publishes it to this.profiles only after InitializeFromDb returns. If the load throws, the field stays null and the next call tries again. Another side benefit is that other readers never see a partly populated dictionary. I also need to update the summary comment. A test should make InitializeFromDb fail on the first call and succeed on the second. It should then check that the second resolve loads the profiles, and that a successful load is still not repeated.